The POP3 client test spins up its own private fake server inside the test class. That server is a fixed script. STAT always reports one message. It does not track whether the user has logged in, and it never removes a deleted message. It also stops after exactly two sessions. No other test can reuse it, so any further POP3 test would have to copy it. I want one shared loopback POP3 mailbox that any test project can start. It should check the password, honour deletes, and record the commands it receives, so client tests run against realistic server behaviour.

Today POP3ClientCountsRetrievesAndDeletes opens a TcpListener on loopback port 0 and starts a background thread running ServePOP3 for two sessions. That server rejects any PASS line other than "PASS secret" and drops the connection. For STAT it answers "+OK 1" plus the mail length. For UIDL and LIST it returns a single hard-coded entry. For RETR it sends the mail followed by "\r\n.\r\n", and it answers everything else with "+OK". Login state and DELE are ignored, so the test can't tell whether a delete did anything. The helper is private, so nothing else can use it.

I'll move the fake server into a shared Pop3Peer class in Tests.Shared and have the test construct it with port 0, the password "secret" and the mail. The peer holds a list of mails and refuses every command other than USER, PASS and QUIT until PASS succeeds. It collects DELE numbers and removes those mails only on QUIT, and it appends every command line to Seen. A shared class seemed better than extending the private helper, because other suites will probably need the same mailbox. It also lets later tests assert on the mailbox contents or the recorded commands.

There are some behaviour differences to check. The peer's RETR writes the mail and then ".\r\n" with no CRLF in between, so the test must pass the mail with a trailing "\r\n". The peer's STAT reports 0 octets. I still need to check that POPClient does not depend on that figure. The peer accepts clients in an endless loop and never stops its listener, so the explicit Stop at the end of the test goes away. The background thread ends with the test process. A wrong password now gets "-ERR denied" while the connection stays open, and Connect still has to map that reply to ConnectStatus.InvalidPassword. The socket and threading usings become unused in the test file and can go.

The test should still pin down the same points: the message count, a retrieve that returns the mail, a delete, and InvalidPassword for "wrong". Because the peer now commits deletes on QUIT, the test could later check that Mails is empty after the session.